The puzzle node and state scripts carry small pieces of dead or misleading code. In GamePuzzleNode, the merging-effect spawn stores its result in a variable named AllTriggeredEff, which is a copy-paste name from another effect. That misleads anyone reading how mEffList gets filled. Several effect spawns also put their results into locals that are never read, and the fence and jam states copy transform into a local for no reason. This is housekeeping to make the code easier to read, and gameplay behaviour should not change at all.

In GamePuzzleNode, the method that plays the merging effect calls GameUtility.PlayPooledAuto and adds the returned object to mEffList with no null check. A comment already points out that a failed spawn therefore leaves a null entry. The local holding the result is called AllTriggeredEff. That is probably copied from the all-triggered effect path, and it makes the code look as if it tracks a different effect. I'm renaming it to MergingEff. That changes nothing at runtime. I'm not touching the missing null check here, because that is a separate behavioural question.

Two other call sites in the same class keep the returned GameObject and never use it: gen_eff in the generating-effect path and pop_eff in the popping path. I'll make both plain calls and drop the locals. The calls still run with the same arguments, including the 1.0f duration, the node's own transform or pop-effect layer, and the computed position. The UnityTimer callback and FSM.DoDropOut follow exactly as before. The same cleanup applies to the pop_obj local in the cake node's pop handling, which is never read.

In GamePuzzleStateJam and GamePuzzleStateFence, transform is copied into nTransform before State is cleared, and the copy is then passed to FlyToTarget. Clearing State does not affect the component's transform, so I can pass transform directly. The fence comment that says the local is kept for the flight becomes false, so I'll shorten it. The callbacks (OnJamPopped / OnFencePopped followed by Destroy) stay the same. No new test is needed. The useful check is that merging, generating, popping, cake popping and jam/fence fly-outs still play their effects and destroy their tiles as before.